The named-bubbles tutorial step test turns off the button's input blocking, so it never checks that other controls are held while the bubble group shows. The test should keep the default blocking and confirm that input stays blocked until the screen is tapped.

Right now NamedBubblesStepShowsItsGroupUntilTheScreenIsTapped sets button.blockInput to false before starting the step. Because of that, it only confirms that the step enters ActionState.Doing, that the bubble object becomes active, and that tapping the screen ends the step. A tutorial bubble step is meant to freeze the rest of the UI so the player reads the bubbles instead of tapping past them. With blocking switched off, the test says nothing about that behaviour.

I'll drop the override and let the button keep its default. I'm assuming that default blocks input, though I still need to confirm it. After the bubble shows, I'll assert that UIManager.instance.blockInput is true, in the same place as the existing checks on state and bubble visibility. I'll also reword the comment so it says input is held. No production code needs to change for this. The tap on the screen still has to end the step, which suggests that a screen UIButton gets through the block. That is probably how it already works, but I should confirm it.